The startup form still sets help IDs on the user-management form through fields named for BillQuick. The shared user-management library now uses VelroVio names for those fields, so this caller no longer matches it. The startup form needs updating so it builds and so help links keep working.

In FrmStartUp, before showing the setup dialog, the code sets shared fields on BQUserManagment2015.frmUserManagment. It sets gi_SetupBillQuickUsersHelpID and gi_ActivateBillQuickHelpID to 5 and gi_EmployeeGroupHelpID to 6. The user-management form is probably being rebranded, with its BillQuick-named fields renamed to gi_SetupVelroVioUsersHelpID and gi_ActivateVelroVioHelpID. If so, this caller has to use the new names or the project will not compile. I am only changing the names. The values stay at 5, and gi_EmployeeGroupHelpID stays at 6 and keeps its name.

A compatibility alias on the library side would also work, but renaming at the call site keeps the product naming consistent. I still need to search the solution for other uses of the old field names. I also need to check whether other forms or projects set these help IDs and would break the same way. A test should confirm that after startup the two renamed fields hold 5 when the dialog opens, so the setup and activation help topics still resolve.